The catalogue test setup reaches into a private static field of Mono's WindowsFormsSynchronizationContext so that WebClient completions land on the current UI thread after an in-process restart. That ties the suite to one runtime's internals, which can change or be absent. The test checking that at most two downloads run while a third waits depends on that trick and on exact queue timing. I want the catalogue tests to rely only on public behaviour, to drop checks that need runtime internals, and to keep the test run from hanging or depending on leftover state between tests.

Today Prova writes an empty notifiche.json, builds a new database and calls Avvia. It then runs a block on the UI thread that creates a Control and stores it in WindowsFormsSynchronizationContext's non-public static "invoke_control" through reflection. The comment explains why: Mono posts WebClient completions to a control made on the process's first UI thread, and after a restart that thread is gone. This only works while that private field exists under that name. If GetField returns Nothing, the SetValue call throws and every catalogue test fails in setup, whatever it was meant to check.

I am removing the reflection block outright. I am not wrapping it in a null check, because that would quietly change which thread completions arrive on depending on the runtime. AtMostTwoDownloadsRunAndTheThirdWaits goes as well. It calls ProcediAScarico on three tiles, expects exactly "2,0," plus the ONWAIT text, then waits for both queues to empty and for every page to have images, and checks there are 8 pages and every PDF exists. That multi-download flow leans heavily on completions reaching the live UI thread. The single-download test stays: it clicks PictureBox1, waits for IdCatalogoAttuale to become 101 and checks 3 pages with both images. I still need to confirm it finishes reliably without the redirect.

Two related changes go elsewhere. The synchronisation test writes an empty notifiche.json before NuovoDatabase, the same way Prova does, so it does not pick up a file left by an earlier test. The harness thread that runs MMain.Main becomes a background thread, so a form that is still open does not keep the test process alive.